The test helper that builds message buffers from "|"-separated text keeps its own copy of the parsing that the channel host's "recv" command also does. Tests that check what goes to standard error each swap Console.Error by hand. Both duplications should go, so tests and host parse input the same way.

Today Rig.Buffer splits its string on '|' and appends Msg(sPart).OMwriteMsg() for each part. The host's "recv" case builds its buffer inline: it splits on '|' and then splits each part on spaces before calling message. The two can drift apart, and then a test would feed the channel something the host would never build. I'll lift the host's loop into a public static buffer method in ChannelHost.Program, have "recv" call it, and make Rig.Buffer delegate to it. I still need to check whether Rig.Msg splits parts on spaces the same way, since delegating probably changes how parts with extra blanks are parsed.

Separately, the callback tests repeat the StringWriter and Console.SetError dance with try/finally. I'll add Rig.Log(Action), which captures stderr and restores the old writer even if the action throws. Then the tests shrink to one call each and can drop their System.IO import. The assertions stay as they are: the heartbeat exception text, and the two " 60100=" lines from the metrics timer.